The witch slot (s9) has no test for the path where collecting the fifth key starts free play. Nothing checks that the free spins run all the way down, that the free-play mini-game result screen shows and can be collected, and that the client's displayed cash then matches the server's chip total.

The existing witch mini-game tests drive the scene through s.Trigger with scripted box and result payloads, seed state through s.User.Persist["s9"], and compare client and server through helpers such as S.Cash and s.User.Chips. The free-play flow needs a test of its own. I set s9_Count to 4 so the next key, forced by a box at percent 100 with flyGhost, becomes the fifth and grants five free spins. The danger is that during free play another key fires and adds more spins, so the run never ends or the total drifts. To pin that, I script a second trigger offering 50 more spins and reset s9_Count to 4. Reading the comment I want in the test, free reels hold no ghost, so that trigger should never land, and the spins should still reach zero.

After that, I wait for s.User.FreeSpins["s9"] to hit 0. Then I wait for MiniGame/freeMiniGameResult to show, click its collect button, wait for idle, and flush. The final check is that S.Cash() equals s.User.Chips, so the client shows exactly what the server holds. I use Until polling rather than fixed waits because the spins play out asynchronously.